When a double GIF or movie scene's bundles exist but hold no scenario under the expected name, the generator crashes instead of failing cleanly. It should answer an empty result, clear the running state, and let the next request render normally.

Right now the generator loads selfObj and otherObj from the two bundles by name and instantiates both without checking either. If a bundle is present but holds a scenario under a different name, LoadAsset probably returns null. Instantiate then throws on that null before the code reaches the existing check that logs "object==null" and bails out. The effect is that the missing-scenario case never reaches that cleanup path. The caller likely gets no answer, and generator state may be left stuck.

I'll guard each Instantiate so a null asset yields a null GameObject, and only call otherGo.SetActive(false) when otherGo exists. That way control falls through to the existing null check and its handling, and I don't need a second error path. The same pattern appears in the other double-GIF generator and the double AR player, so they need the same guard. Tests should register bundles of the scene's names holding scenarios named otherwise. For the movie, they should assert an empty result and that the next double movie still renders. For AR, they should assert the lens is cleared and no clone is left behind.